The rune-resolve screens are hard to read because UI lookups are stored in throwaway locals with numbered names like go2, go3, go4 and go5. In the detail window you cannot tell at a glance which object is the scroll grid and which is the item template. Please make these setup routines readable by naming locals for what they hold, or by dropping ones that are used only once. Behavior must stay exactly the same.

In the detail window's setup, `go` is the scroll object and gets the `GridScroller`. `go2` is "scroll/grid", whose `RectTransform` becomes `_grid`. `go3` is "scroll/grid/item", which is hidden and used as `_itemPrefab`. `go4` and `go5` are the confirm and cancel buttons, each used once to wire `UIButton._onClick`. In the item class, `go2` is "itemrune", used once to build the `RuneCell`. The numbers carry no meaning. I will rename the grid and item locals to `gridGo` and `itemGo`, though only the item local is used more than once. The single-use button and rune-cell lookups I will inline into the call. `go` stays as it is, since it is the scroll root and the name doesn't mislead.

The main thing to watch is ordering. `itemGo.SetActive(false)` must still run before the prefab is handed to the scroller, and the scroller's `Init` must still come after both fields are set. Inlining the `GetGameObject` calls keeps each lookup happening exactly once and in the same order, so there is no side-effect change. Other windows such as WndRunesResolved, WndRelive and WndFormation get the same cleanup. No test is needed beyond confirming that the window opens, the grid populates and both buttons respond as before.